The account filtering logic in the model's FilterCollection getter uses throwaway local names: the result list is called `tmp` and the loop variable over each account's symbol types is called `symbolType2`. Neither name says what it holds, which makes the debug-heavy filter loop harder to read and maintain. Rename these locals to descriptive names. Behavior, log output and the returned list must stay exactly the same.

Right now FilterCollection logs the exchange code and symbol type, then walks `displayNameMap`. For each trading account under a key, it logs the account details and every entry in `SymbolTypeHashSet`. If the account's `OrderExchange` matches `FilterSymbolInfo.ExchangeInfo.Code` and its hash set contains `FilterSymbolInfo.SymbolType`, it adds the key to the `tmp` list and breaks out to the next key, so each display name is added at most once. The problem is only naming. `tmp` hides that this is the list of display names that passed the filter, and `symbolType2` has a stray suffix that looks like it is avoiding a clash, though nothing in this scope seems to be called `symbolType`.

I'll rename `tmp` to `filteredNames` and `symbolType2` to `symbolType`, updating the declaration, the add, the return and the debug string concatenation. I need to be sure `symbolType` doesn't shadow another local or member in this getter. If it did, the compiler would flag a same-scope clash, and a field with that name would just be hidden harmlessly. The early return of `displayNameMap.Keys.ToList()` and the catch block are untouched. No test changes behavior. Existing tests of the filter, if any, should still pass, and a quick check that matching keys appear once and non-matching keys are excluded is enough.